In the completion handlers of the Google-backed sync helper, the local variable that holds the request tag is misspelled as "userSate". It makes the code harder to read and search. Please correct the spelling everywhere it appears, with no change in behaviour.

Both OnDownloadStringCompleted and the earlier completion handler copy e.UserState.ToString() into a local called userSate. They switch on it to choose a branch, and in the "CREATE_APP_FOLDER" case the exception message is built from it. The name is a typo for userState. It is confusing next to e.UserState, and anyone searching for "userState" misses these spots. The fix is to rename the local to userState in each handler, at the declaration, the switch and the exception message.

The variable is local to each method, so nothing outside these handlers can refer to it. The rename therefore cannot change behaviour as long as every use inside each method is updated. The exception text "User State ... not supported for Google" still carries the same tag value. The remaining cases in the FIND_ALL_FILES switch probably also reference the variable and need a look so that none keep the old name. The compiler will flag any that are missed. No new test is needed, and existing tests should pass unchanged.